Under Mono, the RaceEvaluation form comes up with empty clock detail and race results grids for a selected race, even though the race has data. The form should show that race's clock detail and its results ordered by velocity, fastest first.

In the Load handler, RaceEvaluation fills RaceResults, ClockDetail and then RaceProgram through their table adapters, then sets the border style and location. The child binding sources, FKRaceProgramClockDetailBindingSource and FKRaceProgramRaceResultsBindingSource, get their relation DataMember and the results sort from the designer, before any race rows exist. Mono resolves a relation's binding source only when the parent has rows, so those sources probably stay unbound and the grids stay empty.

The fix is to set both DataMember values again, "FK_RaceProgram_ClockDetail" and "FK_RaceProgram_RaceResults", after RaceProgram is filled. The "Velocity DESC" sort goes on the results source at that point too, since a sort set on an unresolved source may not stick. Moving the fills ahead of InitializeComponent would touch generated code, so I'd rather not. A test should seed a race with clock detail and results, open the form, and check that both grids show rows, with the results in descending velocity order.